Save slots have no pictures. Saving into a new or existing slot records no image of the scene, so the load menu cannot show one, and deleting a slot leaves any images out of line with the slots. A save also drops running timers: a game saved while a timed event is pending loses that event on load. Switching the text language reloads only the texts, so speaker names and localized graphics stay in the old language. Each slot should carry a picture of the active camera that follows its slot when earlier slots are deleted, running timers should survive saving and loading, and a language change should update names and graphics too.

Today SaveFromNew appends GetSaveString() to aSaveGames and calls SaveSaveGames, and SaveFromSlot overwrites one entry. Neither produces a picture. DeleteFromSlot only removes the entry, so once pictures exist, every later slot would show its neighbour's image. GetSaveString writes columns 3, 8, 9 and 10 of every aObj row, but the running timers live in the timer and timerName lists, not in aObj. That is why they are lost. UpdateLocaData reassigns aText and does nothing more.

For pictures I call CData.screenShotMaker.TakeShot with "screen" plus the slot index and ".png", using MGS.ActiveCamera. In SaveFromNew I take the shot before Add, so aSaveGames.Count is still the index the new entry will get. SaveFromSlot uses the slot it overwrites. Naming files by slot index keeps the reader simple, but deletion must then renumber the files. After RemoveAt, Count is one less than before, so a loop from slot to Count inclusive covers every old index from the deleted one to the old last one. At each step I delete file i and move file i+1 down if it exists. File.Delete does not complain about a missing file, and the Exists check covers slots that were saved without a picture. On the last step there is no file i+1, so that index is simply cleared.

The deletion code needs the same path that ScreenShotMaker writes to and SaveSlotFunctions reads from. I put that in a small private helper here rather than asking the maker for it. It uses persistentDataPath on Android, iPhone and Linux players, and a Documents folder beside the application folder elsewhere. This duplicates logic that probably lives in ScreenShotMaker, and I still need to compare the two so they cannot drift apart. A shared helper would be cleaner, but I keep this change to Data.

For timers I reuse the row at timersArray instead of adding a new field to the save string. Adding a field would shift the positions MainGameScript.LoadFromSlot expects. Column 3 of that row becomes "name$seconds" pairs joined by '$', or "false" when no timer runs, and columns 8 to 10 are kept. The loader side still needs a look, to make sure it parses this back into timer and timerName and restarts the timers. The doc comment on GetSaveString should also describe the new format.

For the language switch, UpdateLocaData additionally calls speakerColors.ReloadNames and LocalizationManager.UpdateObjects, so names in dialogue and localized sprites follow the new language without restarting the game.

Tests should pin down several things. Saving from the in-game menu into a new slot should create screen0.png in the data directory. After a fresh boot, the load menu should show that slot's scene text and a non-null picture. Loading it should restore the inventory, diary, variables and the bell's timer name. Overwriting or deleting a slot should happen only after the confirmation request is accepted. With several slots, deleting a middle one should leave each picture with its own entry.